Group settings merge wrongly in several cases. A grouped node is not found in the destination when a device name contains a slash or when an ancestor carries a group or fixed lock that the destination lacks. A destination node with no "fixed" attribute makes the merge fail. A partial merge for model "DS-5000/5000iD" also catches "DS-5000/5000iD2". Default folders that have no user folder drop out of the group-apply result. A repository profile that cannot be written is still flagged writable. All of these should behave correctly, and the tests should hold them.

The merge builds an XPath from the source node and looks it up in the destination. Each attribute becomes a predicate of the form [@name='value'], and the value goes in unescaped. That path carries every attribute on every ancestor, including group and fixed. So if the source's UserSetting has group="Sales" and the destination's does not, the lookup finds nothing and the merge returns false. A device name such as "DS-5000/5000iD" puts a slash inside a predicate value, which probably upsets any step that splits the path on slashes. A value with an apostrophe gives an XPath that does not parse at all.

My plan is to quote values properly, falling back to concat() when they hold an apostrophe, and to strip the group and fixed predicates before the lookup. Then a node is matched by its element names and identifying attributes only. I prefer this to matching each lock attribute against the destination, because the locks are exactly what the merge is meant to change.

The merge also reads xnReplace.Attributes["fixed"].Value. That throws when the destination node has no fixed attribute. In the path that keeps the destination's own lock, I will treat a missing attribute as empty. When writing the lock back, I will use SetAttribute so the attribute is created if it is absent, rather than assigning to a collection entry that may be null.

The merge test needs to pin each of these cases. It gives the source device group="Sales". It gives the source UserSetting group="Sales", which the destination lacks. It gives the source Language group="Sales", an empty fixed and the value FRA. It also sets an empty fixed on the destination Language. After merging, the destination should have Device[@group='Sales'], and Language[@group='Sales'] should read FRA.

The partial merge selects keys with strKey.IndexOf(key) == 0, a bare prefix test. "DEVICE.DS-5000/5000iD" therefore matches "DEVICE.DS-5000/5000iD2.114.Value" as well. Appending the dot to the key, as ExtractionTable already does, makes the match stop at a whole segment. The test should add a second model, DS-5000/5000iD2, to both documents, with value 1 in the source and 0 in the destination. Both keys are listed, and both models should come out as 1. I expect that without the dot the second model's key gets picked up under the first model's entry, so it lands in the wrong place or is lost.

FolderGroupApplyMerge only looks at default folders that have a matching user folder. A default type with no user counterpart is silently dropped. The fix is an else branch that adds the default folder. With defaults {1,2,3} and user folders {2 with flag 1, 3 with flag 0}, the result becomes [default 1, user 2, default 3], not [user 2, default 3]. I will rename the test to say it falls back to the default, update its expected array, and fix the comment in the code that describes the result.

The repository write check sets repositoryWriteEnabled = true when WriteCheck fails, which is the wrong way round. It should be false. The initialization test can hold the repository profile open with FileShare.Read. Initialize should still return retSuccess, and the field should read false.